Three move-search routines in the GameManager class work out how far a piece may travel along a column and along a row, but the variables holding those two bounds have names like `destination`, `destination4` and `destination5`. They also mean different things in each method: plain `destination` is the column bound in one method and the row bound in the other two. That makes the jump logic hard to read and easy to break when editing. I want each bound named for what it is, the same way in all three methods, with game behaviour left exactly as it is.

Each of the three move-search methods works out two bounds before its loop. One is a column bound. In the first two methods it starts at `destination1` and moves to `destination2`, then `destination3`, when whole columns of `pieces` at rows 0 to 2 are -1; in the third method it stays fixed at `destination1`. The other is a row bound. In the first two methods it starts at 0 and rises to 1 or 2 when whole rows across the three destination columns are -1. In the third method it is fixed at 7. The column bound is checked against `destination2Col` and `colEnd` when `colmovement` holds. The row bound is checked against `destination2Row` and `rowEnd` otherwise.

The problem is only the naming, and it is worse than vague. In the first method the column bound is `destination` and the row bound is `destination5`. In the second and third methods the column bound is `destination4` and `destination` is the row bound. So the same identifier means opposite axes depending on which method you are in. A reader comparing the methods could easily think they disagree, or copy a fix from one into another and apply it to the wrong axis. The numbered suffixes also sit next to `destination1` through `destination3` and `destination2Col` and `destination2Row`, which look related but hold column indices and candidate squares, not limits.

I'll rename the column bound to `colLimit` and the row bound to `rowLimit` in all three methods. I'll leave `destination1`, `destination2`, `destination3`, `destination2Col`, `destination2Row`, `colEnd` and `rowEnd` alone, since they keep their current meaning. The repetition across the methods suggests a bigger step: pull the limit computation into a shared helper, or merge the first two methods, which compute the limits identically. I'm not doing that here. The third method's logic differs, with mirrored destinations, reversed comparisons and a fixed row limit. The first method also carries extra bookkeeping in the same loop, such as `depthout`, `incremental` and `ColRowList`. Restructuring would mix a behavioural risk into what should be a purely mechanical change. Consistent names make such a refactor easier to judge later.

The details to get right are all about doing the rename exactly. Every comparison must keep its operator and its side. The first two methods use `<=` for the right style and `>=` otherwise on columns, and `>=` on rows. The third method inverts both. Since `destination` means different things per method, a global find-and-replace would be wrong. Each method has to be renamed on its own, and I need to check that no later use of the old names inside these methods is left behind. The compiler will catch a missed use in the first method, because `destination` and `destination5` stop existing there. In the second and third methods, `destination` and `destination4` are both declared on one line and both are renamed, so a missed use would also fail to compile rather than silently change meaning.

Nothing outside these methods should need to change. The method signatures and the `col`, `row` and `result` outputs stay as they are. The variables are locals, so no other file refers to them. It's still worth a quick search of the class to confirm that no field or other member shares the new names, which would invite confusion or shadowing.

Any test should show that behaviour is unchanged. For a handful of board states it should check that each of the three methods returns the same result and the same `col` and `row` as before. The states should include boards where outer columns are cleared to -1, so the column limit moves past `destination1`, and boards where row 0, or rows 0 and 1, are cleared across the three destination columns, so the row limit rises. Cases for both values of `styleRight`, and for both sides of the `colmovement` split, would cover every renamed comparison.